The LED manager code, along with the service and dashboard code around it, is cluttered with leftovers: counters that get incremented and never read, locals that copy a parameter under a new name, values that are read and thrown away, and objects built only to be overwritten straight away. The compiler reports these as warnings, and they make the GPIO and fan retry loops harder to follow. Remove the dead state so the real sequence of calls is clear. Observable behaviour must not change: the same hardware calls in the same order, the same retry conditions and the same return values.

In SetLedMode the method copies ledControl and ledMode into the locals adress and data. It keeps a timeout counter and four loop counters, i1 to i4. Every one of these is incremented and never read. No loop uses them as a bound, so the loops only end when EnableGpioPin_CSharp, FunctionHL_LACHGpio, FunctionWriteGpio and DisableGpioPin_CSharp return 1. The fan routine has the same pattern. nb and nbrinc count retries that nothing looks at, and the loops are driven only by mode and speed. In the disk scanning code, PNPDeviceId is read into pnpDeviceID and then read from the drive object a second time to pass to GetSataPosition. In the first scan loop DeviceId is read into a local that is never used. GetSataPosition copies its parameter into another local before building the registry key. The process launcher keeps the output of ReadToEnd in a string that is never used, and the disk-info update sets newList to null just before it goes out of scope.

Nothing here is a functional bug. The aim is to delete state and not restructure anything. I could turn the counters into real retry limits, since the name timeout hints at that intent. That would change behaviour, though: a loop that spins forever today would instead give up, and callers of SetLedMode always get 1. That belongs to a separate decision, so I leave the unbounded loops exactly as they are. In the fan routine I keep speed declared outside the outer loop. As the comment there says, once the duty write succeeds it is not repeated on later mode retries, and that should stay as it is.

There are some edge cases to respect. ReadToEnd has to stay even though its result is discarded, because draining standard output before Close matters when output is redirected. I drop only the assignment. Passing pnpDeviceID instead of reading drive["PNPDeviceId"] again is equivalent, since it is the same ToString of the same property on the same object. In the first scan loop, removing the unused DeviceId read means that property is no longer accessed there. If it were missing, ToString would have thrown, and that read is now gone. I accept this as harmless. In the second loop deviceId is kept, because the code after it probably uses it, and I should confirm that. Removing newList = null changes nothing, because smartList already holds the reference.

The same cleanup applies elsewhere. In the service and dashboard code, lists and observable collections are created and then replaced at once by GetDisksInfo or GetDisksSmartInfo. Registry.LocalMachine goes through a throwaway local. Caught exceptions are bound to variables that are never used, and unused DeviceId and Caption locals sit in the WMI loops. The watcher there is constructed and then probably reassigned once the query is built, so I need to check that the later assignment exists before dropping the first one. The casts in the logging calls are redundant as well.

A test should check that SetLedMode calls the GPIO functions in the order enable, latch low, write with ledControl and ledMode, latch high, disable. It should retry each one until it returns 1 and still return 1. The fan routine should not repeat the duty write after a successful write when the mode call fails.